When balls are racked after being pocketed, the eighth ball is placed in slot 15, which the fifth ball already occupies, so two balls overlap. Slot 13 is never filled. Each pocketed ball should get its own slot, and the rack should have no gaps.

After each racked ball, the code places it at `MainScript.pocketPositions[mSC.old_end_ball_no]` and increments the index. Then a chain on `MainScript.end_ball_no` overrides the next slot with a fixed value. The branch for count 7 jumps to 15. Ball index 4 already sits at 15, so the eighth ball lands on top of it. Slot 13 is skipped, and the ninth ball gets 16 only because 15 plus one happens to be 16.

I'm changing the count-7 jump to 13, which fills the gap. Once that is done, the plain increment after the eighth ball would give 14, which is already taken. So count 8 needs its own jump to 16. From count 9 onward the plain increment continues. I'll update the comment, which still says "8 onward", to say 9.

The collision test that pockets all fifteen balls should expect 13 at index 7. Every slot should be distinct, and `old_end_ball_no` should still finish at 23.